The cake-step chain test builds a live bakery scene manager, so the manager starts and runs its own scene behaviour during a test that should only check the hand-off of the finished production. The test should cover just the chain and the hand-off, leaving the bakery visit to its own tests.

Right now the test puts `GameBakeryCommonSceneManage` on an active "Scene" GameObject. Its Unity lifecycle therefore runs while the test drives Bowl_Create, Salt and CakeDesign. That pulls the bakery visit into a test that only wants the step control to pass its result to the manager. The test then depends on whatever the manager does when it starts. The assertion that no `GameCakePlantControl` is live is probably a guard against that visit behaviour.

I will create the GameObject and deactivate it before adding the component. `Wire` and the `Set` calls still link `cakeStepControl` and `bakeryCommonSceneManage` both ways, but the manager never starts. I prefer this to stubbing or destroying things afterwards because it keeps the real type the chain hands off to. With the manager inert, the plant-control check is about visit behaviour that belongs in `BakeryVisitTests`, so I will drop it. The test should still pin down the camera start position, that the salt control is gone, that the completed steps are Bowl_Create and Salt, and that the current step is CakeDesign.